The read-only meeting detail page shows stored meeting fields (name, pinyin, period, chair, grade, place, hosting department, remark) and the attendee list (names and departments) by putting the raw database text straight into the page's HTML. When any of these values contains characters such as <, > or &, the browser reads them as markup: text vanishes, tags appear that the user never typed, or the table layout breaks. Every stored value should appear exactly as entered, as plain text, while the surrounding table structure stays the same.

At the moment the page builds two HTML fragments with a StringBuilder. The first loops over the meeting rows and concatenates the values of meet_name, meet_py, periods, presider, grade, place, hold and remark into table cells. The second loops over the attendee rows and concatenates emp_name and dept_name. The results go into divtext.InnerHtml and div1.InnerHtml. Each DataRow value is added to the string as it is, so whatever text the user saved becomes part of the markup.

The problem is the mixing of fixed markup and free text. The table tags and the STYLE14/STYLE15 cells have to stay markup, but the field values are plain text. The fix I want is to HTML-encode each value at the point where it is inserted. I could assign through InnerText instead, but that would escape the whole table, since the table is built as one string. I could also rebuild this as a Repeater or GridView, which would handle encoding on its own, but that is a larger rewrite than I need. The other meeting pages build their fragments the same way and get the same per-value treatment, so calling HttpUtility.HtmlEncode on each value keeps them consistent. That needs a using System.Web at the top of this file.

Edge cases. A DBNull value currently concatenates as an empty string. Calling ToString on DBNull also gives an empty string, so empty fields still render empty. meet_name and meet_py sit side by side in one cell. I will encode each one separately, and the output is the same as encoding the joined string. All values here land in element content, never in attributes or script, so HtmlEncode alone is enough. On the other pages, values that go into onclick handlers need JavaScriptStringEncode wrapped in HtmlEncode, but nothing like that appears in this file. Chinese text should pass through unchanged, probably, because HtmlEncode only escapes a small set of characters.

The same pattern exists in the sibling meeting pages, including the detail view that also shows emp_entry and the list pages that build links. Those are being changed together. One thing still needs a look: values such as date_meeting and date_end are left as they are there.

A test should load a meeting whose remark, place and name contain "<b>x</b>" and "a & b", plus an attendee whose department contains "<". The rendered cells should show those strings literally, and the row and column structure should stay intact. A record with null fields should still render empty cells, and ordinary Chinese values should look the same as before.